The settings panel code uses roundabout expressions: ternaries that return true or false from a comparison, and cast-zero literals in the volume checks. Simplify them to read plainly while keeping the music and sound toggle behaviour exactly the same, so the panel is easier to read and maintain.

When SoundManager.Instance exists, the panel's initialization sets _isMusic and _isSound with expressions of the form (volume == 0) ? false : true. That is just the negation of the equality test, so writing MusicVolume != 0 and SoundVolume != 0 gives the same boolean. The comparison is exact in both forms, so a tiny nonzero volume still counts as on. The SoundGroup and MusicGroup alpha lines that read these flags stay as they are.

In OnMusicSlider and OnSoundSlider the check volume > (float)0 casts an int literal to float. The literal 0f means the same thing without the cast. The strict greater-than stays, so a volume of exactly zero still takes the else path. This is purely cosmetic, so no other code needs to change. Any existing test should show the flags and the alpha values unchanged at volume zero and at a small positive volume.